In the Belt Pack transmitter Direct Tuning dialog, typing a frequency such as 185 MHz into the box and pressing Tab does not settle cleanly. The dialog's own write-back of the frequency re-triggers the update, so the value is processed more than once. The frequency should be taken exactly once when focus leaves, and the dialog should report it.

Today numTxFreqMHz_ValueChanged only uses `ctl.Focused` to decide whether a change is a user edit. When text typed into the box is committed as focus leaves, the box is probably still focused at that moment, so the handler runs UpdateIFVCOMHz and then copies the resulting value back into the control. That copied value can differ from what was typed, so writing it to Value raises ValueChanged again while Focused is still true. The handler then treats its own write as a fresh edit and runs again.

Checking the focus alone cannot tell a user edit from a write made during the update. Comparing old and new values would not help either, because the write-back can legitimately differ. I'll keep the focus check and also require that m_freqUpdating is false. That flag needs to be raised around the update and write-back and cleared afterwards, which I still need to wire in where the value is copied back. The test opens the dialog the way MainDisplay does for Belt Pack Tx, which is the 174-216 MHz band. It types 185 into the inner TextBox and tabs away. It should pin down that ValueChanged fires exactly once and that FreqMHz ends up at 185.